When I redefine a helper function, functions that call it keep using the old body. For example, Scaled still sees the first AddOne after AddOne is redefined. Callers should pick up the new definition on their next call, so that users can iteratively redefine script functions.

In the translated C# engine, redefining a function replaces its entry in _functionDefs and evicts only that name's per-name compiled entry. A caller such as Scaled keeps its own entry in _compiledByName, and that compiled assembly was built with the old AddOne body inside it. The base hash in the compile path doesn't help either. It folds in library code, but other function definitions count only through _functionDefs.Count. A redefinition leaves that count unchanged, so even a recompile would hit the same _compiledFunctions entry. I need two fixes. The hash must include the bodies of every other definition, excluding the function's own name case-insensitively. A redefinition of an existing name must also clear all of _compiledByName, not just that one entry. A first-time definition can keep the cheaper single eviction.

Added objects still count only by number; that is outside this problem. The test defines AddOne and then Scaled, and checks that Scaled(1) gives 20. It then redefines AddOne and expects 30.